When the device's reply arrives in pieces, `readCommMC5` reports success with only part of the block filled in. Callers then parse incomplete data. It should wait until every requested byte has arrived, or time out as it already does. This needs a regression test.

Right now `readCommMC5` makes a single `sp.Read(data, offset, length)` call and returns true. `SerialPort.Read` returns once it has some bytes, not necessarily all of them. So a reply that comes in two bursts, such as the "*G" header and then the payload a little later, leaves the tail of the buffer unfilled while the method still says it succeeded. The fix is to loop, adding each returned count to an offset until `length` bytes are in. A `TimeoutException` from any of those reads still becomes false, and other exceptions still propagate. I prefer this over checking `BytesToRead` up front, because that would race with the incoming data.

The test writes "*G" on the far end. A thread then sends the remaining three bytes after a delay, and the main thread starts the read before they arrive. The test should check that the call returns true and that the buffer holds all five bytes in order. That pins down that the read blocks until the whole block is there instead of returning early.